When a signal's Y conversion factor is negative, the plotter reports a converted minimum that is actually larger than the converted maximum, so axis ranges and autoscaling come out inverted. The returned minimum and maximum should always be the lower and higher value, whatever the factor's sign.

The method scans the raw samples for their extremes and converts them afterward, computing minValue and maxValue from minimum and maximum using YConversionFactor and YConversionOffset. The existing comment even says this assumes a non-negative factor. Multiplying by a negative number reverses ordering, so the raw minimum turns into the larger converted value and the two outputs come out inverted. I could convert each sample during the scan, but that costs a multiply per point and changes the loop. Since the linear map is monotonic, converting the two extremes and swapping them when the factor is below zero gives the same result cheaply. A factor of exactly zero collapses both to the offset, so it needs no swap.

I'll update the comment to describe the swap instead of the assumption. A test should use a negative factor with a known offset and check that minValue is at most maxValue and equals the converted raw maximum. It should also confirm that positive and zero factors behave as before.